The hole-cleaning calculations give wrong or unreachable answers in several cases. Cuttings only slightly heavier than the mud can leave the settling-velocity root search running without end. The static bed height ignores the eccentricity the user enters, so moving the pipe off the low side does not change the bed. The particle Reynolds number and the numerical integration are also off. Results should follow the inputs, and every calculation should finish.

The bisection loop that solves ChienCorrelation runs while `Math.Abs(xc - xd) > epsilon || xb - xa <= epsilon || i == 1000`. That is backwards. Once the bracket shrinks to epsilon or less, the loop keeps going, and reaching iteration 1000 keeps it going too. When cuttings density is close to mud weight, the convergence test can stay unsatisfied, and the loop may never end. I am rewriting it to continue only while all three hold: the step is still larger than epsilon, the bracket is still wider than epsilon, and `i < 1000`. The other root search in the project uses the same broken condition, so it gets the same fix.

In the results method, `ysbf` is computed with CalcHc at the user's `eccentricity`, but the next line overwrites it with the fully eccentric `hcEccentric`. The inclination projection should apply to `ysbf` itself. `Re_p` is given `cuttingsDensity`, but a particle Reynolds number uses the fluid density, so it should get `mudWeight`.

Simpson splits the interval into N = 7 pieces. Simpson's rule needs an even count, so N becomes 8. `imp`, which probably switches between the 4 and 2 weights, is set only once before the refinement loop. It should be reset to 1 at the start of every pass so each pass starts on the right weight.

Tests should check three things. A bed with eccentricity 0.8 should be lower than one at full eccentricity. Cuttings with specific gravity 1.26 in 1200 mud should give a settling velocity near zero and still return. A direct `iterations` call with cuttingsDensity almost equal to mudWeight should finish.